The engine knows about only one device, the first USB device found, and the device lost dialog is tied to that device. Connect Device lists nothing. The engine should track every USB device that comes and goes. Connect Device should list them and open the one the user picks. When the open device leaves, the device lost dialog should appear and the device should no longer count as connected.

Today the device lost test reaches into the engine's single StandInDevice and calls ConnectionLost on it directly. The main window subscribes to that one device's recovery stages. USB watching only follows the first device found, matching by VID and PID. Once the engine learns of devices by location through DeviceFound and DeviceGone, the old direct call no longer reflects how a loss happens. The test should drive the engine the way the USB watcher now does.

So the test reports a 0x1234:1 device at 0x100, keeps engine.Device, then calls DeviceGone(0x100). The recovery stage and close-count checks stay as they are. On top of those, the test pins down two things. First, the gone device has left engine.Devices. Second, a fresh AboutBoxModel no longer reports Connected. That second check matters because the dialog reads the model and serial from AboutBoxModel, so its state after a loss is part of the behaviour. The device reference is captured before DeviceGone, so IsRecovering is still asserted on the same object.